In the code that sets the "check all" box's three-state value from the list items, the two lookup results are named tmp1 and tmp2. These names hide their meaning. Rename them so the none/mixed/all logic reads clearly, with behavior left exactly as it is.

The code sets chkAll.IsChecked from dataSource. It first finds any item whose IsChecked is exactly true. If there is none, the box becomes false. Otherwise it looks for any item whose IsChecked is not true, which includes null, and if one exists the box becomes null. The comment above describes this rule, but the variables tmp1 and tmp2 make the reader work out from the lambdas what each result means. Calling them firstChecked and firstUnchecked makes each branch read like the comment.

This is a rename only. The predicates, the null comparisons and the assignments stay the same. An empty list still gives false because firstChecked is null. I'm keeping the two FirstOrDefault calls rather than switching to Any, since that would go beyond a naming cleanup. Both names are local, so nothing else needs to change. A test of the none, mixed, all-checked and empty cases should pass unchanged.